The signed-in test harness can only start the app once per test. Because of that, nothing can check what happens when the app's process ends and the app launches again on the same device, such as the PIN code prompt on a new start. Tests also leak state into one another: keys and the "PIN already entered" memory survive into the next test's app. We want tests that can restart the app on the same device, and each test's app should start as if on a fresh device.

Today SignedInApp starts the server, builds a Device from a folder under TestHome.Path named after the test, and keeps that device in a readonly field. Dispose stops the device and the server. Nothing else is reset. The folder path is computed inline and then thrown away, so there is no way to start the app again on the same data. Two kinds of in-process state also persist. AdditionalAuthentication holds a static "instance" that remembers the PIN was entered. DataManager keeps keys in one folder per process, next to DataManager.CrtPath. A restarted app would skip the PIN screen, and the next test would inherit the keys.

I'll store the root path and turn Device into a property with a private setter. A Restart method can then stop the device, forget the process state, and start a new Device on the same root. To forget the state, I clear AdditionalAuthentication's private static "instance" through reflection, because the app exposes no reset and I'd rather not add a test-only hook to production code. Dispose also clears that static and deletes every file in the key folder. Since the folder is shared across the process, not per test, the next SignedInApp then sees a new device. The static field name is a string, so a rename there would break this only when the tests run, not at compile time. It's worth a look.

A test should restart the signed-in app and check that PinCodeActivity is on top. It should then check that a wrong code is refused and the right one reaches the main screen. Other tests running after it should still sign in cleanly.